When items are dropped in the extended tree view, the reorder event hands its handlers the target tree view item (the visual container) rather than the data node it shows. Handlers should receive the target's data-model view model, so they can reorder data without digging through UI elements.

MessageDrop currently builds a ReorderItemsEventArgs from SelectedItemsList, the target's ReorderType, and the ExtendedTreeViewItem itself as the drop target. Every handler then has to reach into the item's DataContext and cast it before it can act on the model. The event args now take an IBaseDataModelViewModel as the drop target, and the handler can settable-redirect it (for example to the target's parent). So the control should pass the item's view model instead. I take it from target.DataContext with an "as IBaseDataModelViewModel" cast and import Daldarix.Common.DataModel.ViewModels.

The edge case is an item whose DataContext is not such a view model. The cast then yields null, and handlers must cope with a null DropTarget. A hard cast would throw in the middle of a drag. Existing handlers that read DropTarget as a tree view item probably need a look and updating. A test should drop onto an item bound to a view model and assert that DropTarget is that view model and that ReorderType is passed through. A second test should assert that a non-view-model DataContext gives null.